Several validation attributes nested in CouponManagement start IsValid by casting validationContext.ObjectInstance to PushCoupon into a discard variable, and most of them then do the same cast again on the next lines. The extra cast adds noise and makes readers wonder whether it is intentional. Remove the redundant casts so each validator reads cleanly, without changing any validation behaviour.

Each of these nested ValidationAttribute subclasses opens IsValid with a PushCoupon cast whose result goes to a discard. In four of the validators, the very next statements cast the same ObjectInstance to PushCoupon into model and to IEditModel into modelEdit. So the discard only repeats a cast that happens immediately afterwards. I am dropping only the discard line. Deleting the later typed casts instead would not work, because the bodies use model and modelEdit.

The first validator is different. After the discard cast, a comment says the attribute may only be placed on PushCoupon properties or the cast throws, and that Data.Object must be set before validation. That comment probably describes a real cast further down in its body, so I need to check that one still exists there. If it does, the comment stays true and the discard adds nothing. If it doesn't, removing the discard would quietly drop the type guard, and I would keep or move a cast. Throwing InvalidCastException for a non-PushCoupon instance should behave exactly as before. A test should apply each validator to a valid and an invalid PushCoupon and confirm the same ValidationResult as today.